A project extract should not fall over when some list endpoints return empty pages or when one photo album cannot be fetched. Today an empty RFI extract list, a forms list whose body is literally null, or a single album answering 404 may stop other data from being written or leave the run in the wrong state. The wanted outcome: the bad album is logged once under the Photos tool, the photos from the other albums are still saved, and the run ends as Completed.

The existing pipeline tests cover cancellation and the normal path. None of them combine a project where RFIs come back with a null xml_extracts field, forms come back as the JSON body null (both with Total 0), and the albums list holds one album whose photos request fails. I suspect several things can go wrong here. A null page could be treated as an exception rather than as zero items. A failure in one album could end the whole Photos tool, so the later album "Yard" is never reached. A logged error could also push the coordinator into a failed status. I still need to check how the RFI, forms and photos view models handle a null page and a per-album error.

I want one end-to-end test through TestHost.PipelineContainer and RunExtractAsync, using RfisVm, FormsVm and PhotosVm together, rather than separate unit tests. The fault I care about is how these pieces behave together in one run. The test should pin down exactly one ErrorLog entry, with ToolName "Photos". The only non-CSV output should be Photos/Yard/41_q.jpg, with the id prefix and the album folder. The status should be ExecutionStatus.Completed. I leave CSVs out of the file check because the extract probably writes index or rename-mapping CSVs that are not part of this behaviour. The failing album's name has a trailing space ("Site "). Since that album fails, no folder for it should appear.